On the staff training screen, pressing start on a slot with no staff in it should be refused and explain why, with the message 929548. Today that case is not checked, so the screen could start nothing, fail silently or show the wrong reason.

The staff training test fills the account by mail, goes home and opens the StaffTraining screen. It then picks the first unlocked, unskilled staff member who is not in training and selects them with OnClickSelect. Nothing exercises OnClickStart before a staff member is in the slot. I want the test to pin down what happens there. Tapping start on the empty StaffTrainingListItemUI and confirming the MessageBoxUI with OnOk should end with the 929548 text on screen within five seconds. If it does not, the failure message should carry Person.Shown() so the screen state is visible.

The check goes before the selection so the slot is really empty. Behaviour should probably not depend on whether a confirm box appears first. The game side probably needs a guard in the start handler that reports 929548 when no staff is set, instead of going on to send a request or opening an unrelated error. I still need to look at that handler.